When the weekly schedule is requested without a segment, the database query still carries the segment conditions, including the lookups on the tax's segment list, even though they cannot exclude anything in that case. This makes the common unfiltered request heavier than it needs to be. The segment restriction should only reach the database when a segment is actually asked for. The results for both filtered and unfiltered requests must stay exactly the same.

Right now the schedule lookup builds one large `Where` on `spohorarios_master`. It folds the segment filter in as `input.Segment == null || !c.spotaxas.spotaxsegmentos.Any() || ...Any(s => s.txs_segid == input.Segment && s.txs_status == true)`. Because `input.Segment` is a captured value, the provider probably has to translate the whole expression, both `Any` subqueries included, into the SQL on every call. The null check happens in the database rather than in C#. For the unfiltered case that is wasted work, and it makes the statement harder to read and tune. The other optional filters use the same `== null ||` pattern, but they are plain column comparisons, so I leave them alone. The segment clause is the only one with collection subqueries.

I keep the base query as an `IQueryable` with everything except the segment part. Then, only when `input.Segment` has a value, I chain a second `Where` holding the same two alternatives as before: no segments on the tax at all, or an active matching segment. After that come `AsNoTracking().ToList()`, as before, and the grouping by `hom_taxid`/`hom_indid` stays untouched. Semantics must not move. A null segment still returns every row the other filters allow, and a set segment still keeps taxes with no segment rows. A test should pin both cases, plus a tax whose matching segment has `txs_status` false, which must be excluded. The test helper `ReadDate` is also being simplified to cast the token to `DateTime`, so date assertions in those tests rely on the JSON parser's handling of the `\/Date(...)\/` form.